Three things in the project screens go wrong. After I search for a project, expand it to see its phases, then search again, the grid lists phases instead of projects. When I open a project's control screen from the project editor and use "Copy To" to copy its controls to another project, I get "Please select ID" and nothing is copied. The "New" button in Project Center leads nowhere instead of opening the project editor. Find should list projects, Copy To should copy the project shown, and New should open the editor.

In the project list, the code that builds the phase child query stores FSChildSQl in Session("pfs_Select"). The next Find probably picks up that stored select. The grid then keeps showing phase rows such as EXPA:PH1 where it should show EXPA:. Expanding a row should not change what a later search returns, so I will stop saving the child query to that session key. I still need to check whether anything else reads pfs_Select and expects the phase query in it.

The Copy To dialog copies from Session("ProjIdSelecte"). When the control screen is reached from the editor, the project arrives in txtProject, and ProjIdSelecte is probably never set on that path. That would explain the "Please select ID" complaint. I could make the dialog fall back to other session keys, but that spreads the guessing around. It is simpler to have ProjectControl set ProjIdSelecte from txtProject.Text.Trim whenever ddViewBy is on the project view, the one that matches gs_Project_CusLabels_0. Then the project shown is always the source, however it was filled in.

In Project Center, cmdNew_Click and lnkNew_Click redirect to a bare "ProjectEdit.aspx". That resolves inside the ProjectCenter folder, but the editor lives under Project, so both need "../Project/ProjectEdit.aspx". The tests should pin each fix down. For Find: create EXPA with phase PH1, find it, expand the first row and see EXPA:PH1, then find again and see EXPA: with no EXPA:PH1. For Copy To: build CPYA and CPYB, tick a control for employee assignment on CPYA's control screen, copy to CPYB: through the group dropdown, and assert there is no "Please select ID", that ProjectControl has the same row count for both, and that the count is not zero. For New: the click should land on /Project/ProjectEdit.aspx and the page should contain txtCode.